The HTML filter's text layout step creates a bitmap, a Graphics and a Font for every cell it lays out and never releases them. Over a large report this leaks GDI handles and unmanaged memory. These objects should be released as soon as layout finishes, without changing the layout output.

The constructor sets FFontStyleName and then creates a 1x1 Bitmap only to get a Graphics for measuring. It builds a Font with Cell.Font.CreateFont(), passes that font as both arguments to SetPaintParams, and runs PaintStrings over Cell.InnerRect. None of the three objects is ever disposed. Each one holds a GDI resource, so releasing them waits on the finalizer. That probably builds up handle pressure when there are many cells. I'll wrap all three in nested using blocks so they are disposed in reverse order, even if PaintStrings throws. I'm choosing this over explicit Dispose calls because that would need try/finally to handle exceptions.

One thing I must check is whether SetPaintParams or PaintStrings stores AFont or ge in a field that is read after the constructor returns, for example by DrawString or later painting. If either is kept, disposing here would break that later use, so I need to look at how those members keep their arguments. A test should confirm that the laid-out strings for a wrapped, aligned cell are unchanged, and that laying out many cells does not keep adding GDI objects.